The bounce easing on the title screen is hard to read. Its magic numbers sit in locals with names like value, value2, time1 and time3, which say nothing about what they are. A reader has to trace each local to match the code against the standard bounce formula. The function should read directly as the well-known curve, and the animation it produces must stay exactly the same.

EaseOutBounce builds six locals at the top: value (7.5625), time2 (2.75), time1 (1.5), time3 (2.25), value2 (0.75) and value3 (0.9375). It then uses them in three branches. time2 is the divisor in every segment boundary and offset. The names hide that, and they mislead, because time1 and time3 are not times at all but numerators over 2.75. The doc comment already explains the curve in terms of 7.5625, 2.75, 0.75 and 0.9375, so writing those literals straight into the expressions lets the comment and the code say the same thing. I considered renaming the locals instead. That still leaves a reader matching names to numbers, and this bounce curve is usually written with the literals inline, so inlining is the clearer choice.

The behaviour must not change. Every literal keeps its f suffix. The third boundary stays `2.5 / 2.75f`, which probably evaluates in double just as `2.5 / time2` did, so the comparison is the same. The in-place normalisation of currentTime and the `-=` shifts stay as they are. No other code changes. A test should sample t at 0, at each segment boundary and at totalTime, and check the outputs against values recorded before the refactor, including the exact startValue + changeInValue in the final branch.